The style editors for the gauge designers cannot use the slider view model as it stands. Its value is write-only, its bounds are not exposed, and its displayed text stays frozen at whatever it was on construction. The editors also create sliders in shapes it does not accept: with a default value and a step, with bounds and a step only, or with a change handler attached. A discarded editor also cannot stop a slider from writing to its style. The slider should be readable and bindable, keep its text current, and be detachable.

Today `SliderViewModel` computes `scaledValueText` once in the constructor and holds it in a readonly field. So once `Value` changes, the text no longer matches. `Value` and `ScaledValue` have setters but no getters. `minimum` and `maximum` are private fields with nothing exposing them. A view cannot bind two-way, and an editor cannot read back what the user chose. The `Value` setter returns early when nothing changes. Otherwise it stores the value, raises `PropertyChanged` for `Value` alone, and then invokes `valueChanged`. The existing constructor takes no handler for `valueChanged`.

I'll make the text field writable and recompute it in the `Value` setter. I'll also raise change notifications for `ScaledValue` and `ScaledValueText`, keeping the handler call last so it still sees the stored value. Getters for `Value` and `ScaledValue` return the field, and `Minimum`, `Maximum` and `ScaledValueText` become read-only properties. I won't add a separate set of properties that mirror each other. Instead, the new constructors chain into the existing one so rounding and formatting stay in one place.

The step form derives the decimals as `Math.Max(0, (int)Math.Ceiling(-Math.Log10(step)))`. That gives 2 for 0.01, 1 for 0.5 and 0 for 1 or 5. A zero or negative step produces an infinite or NaN logarithm, so the cast result is not meaningful. Callers need a positive step, and it is worth checking what the editors pass. The default-value form accepts `defaultValue` but does not use it yet. The handler form ignores `dialogService` and uses an empty name. A `TearDown` method clears `valueChanged`, and `ColorSelectorViewModel` gets the matching method.

Tests should check four things. Setting `Value` updates `ScaledValueText` and raises the three notifications before the handler runs. Setting an unchanged value raises nothing. After `TearDown` the handler no longer fires. The step-to-decimals mapping holds for the sample steps above.